The options ribbon setup in the layout code should build cleanly against the collection APIs it uses. Its AddRange calls on the group tool lists and on the context's UiVisualizationCollection currently pass items as separate arguments. The options tab must still work exactly as before: same buttons, same order, same large size, the same first-in-group markers, and the same active tab.

Right now each group's ToolList.AddRange gets its UcRibbonToolInstanceSettings items as separate arguments. The save/read group has two, and the defaults/auto-apply/apply group has three. UiVisualizationCollection.AddRange gets the five buttons and optionsTab the same way. All of this relies on a params-style overload. Since this code has to keep compiling alongside the other work, the likely cause is that these AddRange methods take or resolve to an array or enumerable parameter rather than params, or that the overloads have become ambiguous. I still need to check the collection types to confirm. Passing one explicitly typed array works whether the parameter is params T[], T[] or IEnumerable<T>, so it is the least fragile fix. It is also less churn than splitting everything into single Add calls.

The visualization call needs its element type written out as VisualizationElementBase[]. It mixes buttons and a tab, and an implicitly typed array would probably fail to infer a common type. I keep the item order and the IsFirstInGroup flags as they are. I should also look for other loose-argument AddRange calls on these collections. A test should check that each group holds its tools in order with the first flagged, that all six elements are registered, and that ActiveMenuTab equals optionsTab.ItemName.